The admin wizard for laying out a visitor pass keeps its in-progress settings in a way that lets two admins working at once overwrite each other's step number, grid size, margins, spans, alignments and field choices. Each user's wizard should keep only their own settings across postbacks. Layouts with ten or more rows or columns can also give two different cells the same control ID, which should not happen. And data values placed into the preview cells should appear as literal text, not be read by the browser as markup.

Right now every piece of wizard state on this page is a static field: nCurrentStepNo, nRowCount, nColCount, sVP_Name, sDesc, the three flags, the margin, indent, image and logo sizes, nMaxChars, alRowHeights, alColWidths, and the string[,] grids for column span, row span, alignments, field names and CSS names. Static fields belong to the class, not the page instance, so they live for the whole application and are shared by every request from every user. The wizard works for one admin at a time only by luck. As soon as a second admin opens the wizard, their step number or grid dimensions replace the first admin's, and the first admin's next postback renders or saves a layout they never built.

The state has to follow the user's own page across postbacks. Session would work, but it ties the state to the browser session rather than the page, so two tabs would still collide, and it needs cleanup. Separate ViewState["..."] entries for each field would mean touching every read and write in a long file. Instead I make the fields ordinary instance fields and override SaveViewState and LoadViewState to pack them, after base.SaveViewState(), into one object array and unpack them in the same order. The rest of the code keeps using the fields as before. The index order in the two methods must match exactly, and base state stays in slot zero so the controls' own view state is unaffected. On the first GET, LoadViewState is not called, so the fields start at their defaults, as the wizard's first step expects. The value types are boxed on save, so the casts back are safe, and the reference fields may come back null, just as the statics could be. ArrayList and the two-dimensional string arrays have to pass through the view state serializer, which should work but makes the hidden field larger on big grids. I should also confirm that view state is not turned off for this page.

While in this code I notice the cell IDs: "tc" + ri + ci joins the row and column numbers with nothing in between, so row 1 column 12 and row 11 column 2 both become tc112. The same pattern is used for imgVisitor, imgBadge and imgSign. Duplicate IDs among a control's siblings make ASP.NET throw, and duplicate client IDs break anything that looks cells up. A "_" between the two numbers makes each pair unique, and I change every place that builds these IDs so they stay consistent.

In the preview, the text for a field comes from dr[sFieldOrLiteral] and goes straight into a LiteralControl, so any angle brackets or ampersands in visitor data are passed to the browser as markup. I wrap it in HttpUtility.HtmlEncode. The nMaxChars cut stays before the encoding so that the limit still counts the characters of the data itself. Encoding afterwards keeps an entity from being cut in half. The report page gets the same treatment for its table cells.

Other things still need a look: any code that reads these fields during Init, before view state loads, and any other page in the admin folder built the same way.

Tests should cover two sessions moving through the wizard side by side, each ending with its own grid size and step. They should also check that a layout with at least eleven rows or columns renders with distinct cell IDs and without a duplicate-ID error. Finally, a field value containing markup characters should appear encoded in the preview, and truncation should still apply to the raw text.